Several local variables in the connectivity computation code have names that say nothing about what they hold, which makes the code hard to read and maintain. The culture object that forces en-US formatting on the worker threads is named MyCultureInfo5 in some methods and arting elsewhere. The parent directory of the first experiment, used for the log file and opened at the end, is called numbers. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same files, paths and number formatting.

In this file the en-US culture is made in three places: the main routine, compute_cross_time and compute_cross_time_2. Each time it goes into a local named MyCultureInfo5 and is then set as Thread.CurrentThread.CurrentCulture. That setting is what makes parsing and output use '.' as the decimal separator. The name hides that purpose, and the "5" hints at some numbering that means nothing here. I will call it culture in all three places. The other file that does the same thing, currently with a local named arting, should get the same name so the pattern reads the same everywhere.

The variable numbers holds Directory.GetParent(form.experiments2[0]).ToString(). In the first place it is used, that folder is created, and Log_PC_CC.txt is written into it with FileMode.Create, so the log is overwritten on each run. Later the same expression is computed again and passed to Process.Start to open the folder. The name numbers suggests numeric data, which is misleading. log_folder describes how the code uses it. I could pull the two computations into one shared field or helper. But they are in separate methods, and this is a rename-only cleanup, so I will keep the duplication and only rename both locals in the same way. That keeps the risk at zero.

Since this is pure renaming, there are no new edge cases. The things to check are that every reference within each method is updated and that no new name clashes with an existing local or field in the same scope. In particular, a culture or log_folder that already exists in those methods or in the class probably needs a look before compiling. The string concatenation log_folder+"\\Log_PC_CC.txt" must keep the same separator and file name. In the other file I will also rename second to entropy, since it accumulates the Shannon entropy of the delay histogram, and bjii2 to percent, since it is the floored progress percentage.

No behaviour should change, so a test is mainly a regression check. After one run, the log should appear in the parent of the first experiment folder with the same content. The folder should open at the end. Numbers in the output files should still use '.' as the decimal separator. Comparing output files against a run made before the rename would confirm they are identical.